In the FirWindow pointer-timer logic, the local holding the hover point used for branch motion is named `always`. That name says nothing about what it holds and makes the timer-interval code hard to follow. Rename it so the code reads clearly, with no change in behaviour.

Right now `always` holds `hover` only when cursor branch motion is enabled, free hover is on, and `branches.MotionEnabled` is true. Otherwise it is null. The value drives three things. It sets `lastHoverMovement` when the point differs from `previousHoverPoint`. It becomes the new `previousHoverPoint`. It chooses between `MovingPointerInterval` and `IdlePointerInterval`, using the 0.16 s window after the last movement. The name `always` says none of this. It reads as if the value is unconditional, when it is really "the hover point, if motion applies".

I'm choosing `motionHover` because it says both what the value is and when it is set. This is a pure rename inside one method, so the conditions, the equality check and the interval choice stay exactly as they are. I need to replace every use of the local. Nothing outside the method refers to it. No new test is needed, though the existing behaviour could be pinned down: the moving interval applies only while motion hover is active and the last movement was under 0.16 s ago.